The code that copies the bundled help page into isolated storage, and the helper that writes bytes there, uses confusing local names. `zz`, `zbin` and `widgetzip` suggest a zip widget rather than an HTML help file, and a `BinaryWriter` is called `rdr`. Readers are misled about what the code does. The names should describe the data and its role, with behaviour unchanged.

Today, when help.html is missing from isolated storage, the code gets the "Resources/help.html" resource stream and wraps it in a BinaryReader. It reads the whole stream into a byte array, casting the length to int, and hands the array to SaveToIsoStore. SaveToIsoStore deletes any existing file, then writes through a BinaryWriter over iso.CreateFile. The logic is fine. The trouble is the names: `widgetzip` implies a zip archive, `zz` and `zbin` say nothing, and a writer named `rdr` reads as a reader. I'll rename them to helpResource, reader, helpBytes and writer.

This is a pure rename, so I'll leave the int cast, the explicit Close inside the using block and the swallowing catch exactly as they are. Fixing any of those belongs in a separate, reviewable change. Every use of each variable sits inside its own block, so nothing else in the project should need updating. A test only needs to confirm that help.html still ends up in isolated storage byte-for-byte identical to the resource.